UserInfo reads the player's chosen leaderboard city through a hand-typed PlayerPrefs key, "cityLeaderboardChosenCity". If that spelling drifts from the one the city leaderboard uses, the reported city silently comes back empty. The read should share the leaderboard's own key so both always agree.

While gathering device and session info, UserInfo fetches the chosen city with PlayerPrefs.GetString("cityLeaderboardChosenCity"). The FPS values a few lines later already come from Core.FrameRate.PlayerPrefsStrings. The risk is plain. PlayerPrefs returns an empty string for a missing key and raises no error, so a typo or a rename on the leaderboard side would quietly blank the reported city. The same cleanup is going through other classes: Character, AdPolicyManager and LevelManager are moving their literal keys to constants.

I'll point the read at CityLeaderboard.PlayerPrefsStrings.CHOSEN_CITY, following the FrameRate pattern, instead of declaring a private copy of the string here. A private copy would just be a second literal that can drift. The constant's value must stay exactly "cityLeaderboardChosenCity", or cities already saved on disk will stop being found. I still need to check that the constant exists with that value and that the leaderboard's writer uses it too. A test should save a city under the leaderboard's key and confirm UserInfo reports it.